After the V11SR1 export format's parser reads a document, the per-object XML file (for example CH01.xml) is still held open. Later code in the same process cannot open, overwrite or delete that file. The parser should release every object file it reads, and a test should check that it does.

The parser test asks the factory for a parser based on the marker files. It checks that the type name matches the format, GarvovexViewDocumentXmlParser with the format suffix unless the format is TopLayout. It then checks that the single sheet has one cyclic child with ObjectId CH01. It never checks whether the object files are closed afterwards. The V11SR1 parser probably opens each object XML through a stream or reader that is never disposed. That leaves a handle open until finalization, which on Windows blocks anyone who wants exclusive access.

The fix is to wrap the object file reads in the V11SR1 parser in using blocks, or to read the whole file eagerly, so the handle is released before parsing returns. I limit the new assertion to V11SR1 because that is the format with the leak. The test opens CH01.xml with FileShare.None for read/write once parsing is done. That open throws if any handle is still held, so it reliably catches a leak without extra waiting. I also update the class summary to describe this check.